The header comments on many internal Excel types, such as FontFamilyInternal, open with a "Written from its callers (…)" preface. It says where the code came from instead of what the type is. Reword these comments so each one states plainly what the type represents, and keep the useful spec references. That helps readers who skim the types.

The comment above FontFamilyInternal starts with "Written from its callers (the .xlsx font records, which write a font's family element)". That is a note about how the type came to be written. It does not describe the type and will go stale if callers change. The rest of the comment is the useful part. It lists the families of ECMA-376 Part 1 18.8.18 (0 not applicable through 5 Decorative). It explains that a name does not carry a family, so known serif, fixed-width and script fonts are listed and all others count as Swiss. Swiss is also what callers take for a font with no name. I drop the preface, keep that content word for word, and rewrap the lines.

The same preface appears across sibling types such as WorksheetRowCollection, WorksheetTableArea and the filter classes. I clean them the same way and keep each spec reference where it explains the type itself. This is comments only, so no behaviour changes and no test is needed beyond checking that the build still succeeds.